The desktop test picks a reservation status by row, and it does so by calling DataGridView's non-public OnCellMouseClick through reflection. That bypasses how a real click reaches the grid, so the test can pass while the status dropdown would not react to a user's click. The test should click the row the same way the POS tests already do.

Right now the desktop test finds the row for TipRezStatus.Confirmed and checks that the grid is the visible control at the cell's centre. It then reaches into DataGridView by reflection to invoke OnCellMouseClick with hand-built event args. The reflection call is fragile because it depends on a protected member's name and binding flags. It also duplicates logic the POS tests already have in PosSatisTests.SatiraTikla, which clicks a grid row as the grid's display reports it.

My fix is to make SatiraTikla internal and call it with durum.Properties.velrevexGridControl and the row index. Two clicking paths would drift apart, so sharing one helper is the better choice. The visibility assertion before the click stays in place. The test still has to show that, after ClosePopup, EditValue equals secenekler[satir].Adi, so the click really selects the Confirmed status. I should probably check that the first DataGridView that SatiraTikla finds under that grid control is the same one the test already asserts on, named kutular.